The scripted host can only push keys and wait. It never gets a survivor into a stage, so every input script plays out on the title screen and proves nothing about the mod. I want scripts to reach a real run the way a player does: a lobby with a chosen survivor (selectable with `--survivor`, defaulting to the Green Lantern body), an optional skill loadout, and the body out of its drop pod and standing. After that, scripts should be able to aim, spawn monsters nearby and read back enough state (body, motion, health, entity states, nearby foes) to check behaviour.

Today `Command` handles only `wait`, `press`, `release`, `tap`, `hold` and `move`, which set keys through the fake `Input` and advance frames. `Status` prints only time and the active scene name. Nothing gets the game out of the title scene. A script that presses keys therefore drives nothing. There is also no way to see a body or enemies, so a script cannot assert anything about the mod's behaviour.

I want to walk the same path a player takes, not fake a run by instantiating a body directly. From the title I submit the console's `transition_command` with `gamemode ClassicRun; host 0;`, then step frames until the first local user has a network user. I cap that loop at 600 frames so a broken boot cannot hang forever. Then I set the body preference from a new `Survivor` property through `CallCmdSetBodyPreference`. Going through the lobby keeps the mod's real code paths in play (body preference, loadout, pod landing), and those are exactly what we want covered. The entry point needs a `--survivor` argument that feeds `Survivor`, defaulting to `GreenLanternBody`.

Launching is `PreGameController.instance.StartLaunch()`, but the run is not usable yet at that point, because the body starts in a drop pod. The pod opens when its passenger presses a button after landing. So `StartRun` loops up to 3600 frames, tapping Space every 30th frame while the body has a vehicle. It stops once the body has no vehicle and its motor is grounded, then releases Space. `StartRun` skips the lobby and launch if a run already exists, so it is safe to call from every command that needs a body.

Input commands issued before any run should not be silently lost. A guarded `case` with `when Run.instance == null` for the input verbs starts the run and re-dispatches the same line. That guarded case must come before the plain `press`/`release`/… cases so it matches first. `loadout` enters the lobby and sets each given skill variant by slot index on the local profile's `bodyLoadoutManager`, which means it has to come before the run launches. `aim` converts a direction vector into yaw and pitch on the camera rig, with pitch negated because the rig's pitch sign is inverted. `spawn` uses `MasterSummon` on the monster team, offset from the player's feet and facing back toward the player, and prints where the body landed.

Edge cases: the frame caps can run out, and then `StartRun` may return null. `spawn` would then fail on `footPosition`, which is acceptable for a test harness but worth knowing. A master name that `FindMasterPrefab` doesn't know would also fail in `Perform` or `GetBody`. `EnterLobby` uses null-conditional access so calling it mid-run does no harm. Calling `loadout` during a run, though, would probably change only the profile and not the live body. `Status` needs `Select`, so `System.Linq` must be imported if it isn't already.

A test should pin down three things. First, a script beginning with a plain `press` ends up in a stage scene with a grounded body that has no vehicle. Second, `--survivor` changes the body name reported by `Status`. Third, `spawn` adds a monster line to `Status`. `aim` at a known vector should leave `Status` stable, and loadout choices should survive into the run.